Online design settings arrive as a zip of CSV sheets. When a non-ASCII name, such as a Persian car name, happens to straddle a 4 KB boundary in an entry, it loads garbled. The CSV row lookup also ignores the row it is asked for. Settings text must come through intact, and the requested row must be returned.

The zip entry reader pulls the stream in 4096-byte reads and turns each read into text on its own with Encoding.UTF8.GetString. A multi-byte UTF-8 character that is cut by a read boundary is decoded as two broken halves, which produces replacement characters. A single Decoder kept for the whole entry carries the pending bytes over to the next read. I decode into a char buffer sized with GetMaxCharCount and append only the count it returns. Joining all the bytes first and decoding once would also work, but the decoder keeps the streaming shape and the memory use that the code already has.

In the row parser, reader.ReadNextRecord() runs exactly once, whatever rowIndex is, and its result is ignored. The header is row 0, so I advance rowIndex records. If the content runs out first, I return the empty table instead of reading past the end. A test should pad Cars.csv so that a Persian name starts one byte before 4 KB, then boot from that zip. It should check that the settings loaded, that the first car's name is intact, and that no errors are logged.